The score card control misbehaves in several ways. On machines with a culture that uses a comma as the decimal separator, the generated row template gets column widths the XAML parser rejects, so the score card fails to load. Restoring the selected row crashes when a tree node has no key. When the hierarchy control is a drop-down tree list, the template does not pick it up. Saving layout more than once can leave duplicate or stray column definitions, or fail outright. All four should work reliably.

The row template is built as a XAML string, and the column widths are concatenated in with plain string conversion. That uses the current culture, so a width like 60.5 comes out as "60,5" on a German or French system, and the parsed template either fails or gets wrong widths. I'll format both the label column width (MaxLabelWidth + 10) and each cd.DesiredWidth with CultureInfo.InvariantCulture. For DesiredWidth I'll use Convert.ToString with the invariant provider, which handles whatever numeric type it is without my having to assume one. A test should build the template under a comma-decimal culture with a fractional width and check that it parses and gives the expected widths.

When the selection is restored, the loop over treeNodes calls item.Key.ToString() on each node until it finds a match, which throws a NullReferenceException for any node with no key. Skipping null keys is the smallest fix. A node without a key can't be the one that was selected by key, so nothing is lost. The template walk that sets HierarchyTreeList tests for DropDownList, but the control used for the hierarchy is probably DropDownTreeList. As written, the hierarchy control is never found in that setup, so I'll test for that type. Whether anything else still relies on a plain DropDownList being found still needs a look.

The save path removes existing ColumnDefinitions by looping over rootNode.GetElementsByTagName. That returns a live list of all descendants with that name, not just direct children. Removing items while iterating it can skip elements, and calling RemoveChild on a nested match throws because it isn't a child of rootNode. I'll take a snapshot of rootNode's direct children named ColumnDefinitions before removing any. A test should save twice and check that exactly one ColumnDefinitions element remains under the root.